The 3D view ignores the background colors that users pick. Setting the background, top, high, low or bottom gradient color through the view properties leaves the view showing a default empty color instead of the chosen one. The background-color dialog also opens with that default color rather than the view's current color. The same loss affects the view and snap-point settings that read these colors back. Chosen colors should reach the view and its settings, and the dialog should start from the current color.

Each of these places creates a fresh `System.Drawing.Color`, hands it to `CopyValuesTo`, and then assigns it to `view3d.VisuProps.BackgroundColor`, `TopColor`, `HighColor`, `LowColor`, `BottomColor`, or to `dialog.Color`. `Color` is a struct, so the argument is passed by value. Whatever `CopyValuesTo` writes lands in its own copy and is thrown away, and the caller is left assigning the untouched default `Color`. That explains why every chosen color vanishes and why the dialog never shows the current one.

The fix is to have `CopyValuesTo` write straight into the caller's variable through an `out` parameter, and to pass `out backColor` at every call site. I still need to check its declaration and change it if it doesn't already take `out`. Making the method return a `Color` would also work, but `out` lets the settings classes fill their backing fields directly, such as `backgroundColor`, `topColor`, `snapPointColor` and `snapPointHighlightColor`. Those fields cannot go through property setters there, because a getter would only hand back a copy. So I'll update those call sites in the same way, and search for any other callers, because passing by value would break against an `out` signature. The existing `new System.Drawing.Color()` initializers become redundant once the method must assign the value, but they do no harm.

A test should set a distinct non-default color on each of the five properties and check that the matching `VisuProps` value equals it. It should also check that loading settings from a view map copies the actual colors into the settings object.